The collision guard flag in PayoffSelector is called `revise_collision`, which doesn't say what it tracks. Readers have to trace the collision handler to learn that it means the payoff for this collision has already been counted. Give it a name that states that directly, with no change in behaviour.

The private bool `revise_collision` is reset to false when the car initialises. In the collision handler, when it is still false and `mainCar.tag == "car"`, the handler calls `GameData.calcScore()` and then sets the flag to true. So the flag records that this collision's payoff has been scored, and it keeps a later contact from adding the score again before the scene reloads. "Revise" suggests something is being corrected or re-checked, which is misleading. `collision_scored` reads correctly at all four places it is used: the declaration, the reset, the guard, and the assignment after scoring.

This is a pure rename inside one class. The field is private, so nothing outside the class can refer to it, and the existing comments about scoring once still match. I'll keep the snake_case style rather than switching to camelCase, to stay close to the original. No behaviour changes, so there's nothing new for a test to pin down. At most, an existing check that one collision adds the payoff exactly once should still pass.